When some selected items are already on an outbound shipment, the "Item(s) already shipped" prompt asks whether to continue. Choosing No should cancel the add, but it only does so if the No resource string happens to be lowercase. It should work regardless of case.

Today the answer returned by ShowMessageBox is lowercased with ToLowerInvariant and then compared with ResourceStrings.No exactly as stored. If the resource is "No" or a localized string with capitals, the comparison never matches. Picking No then falls through and the remaining items are added anyway, which is the opposite of what the user asked for. The existing comment even admits this dependency on the resource's casing. The default button index stays 1, and the guard is meant to treat that button as No.

I'm keeping the change small: I'll lowercase both sides with ToLowerInvariant, so the check doesn't depend on how the resource is written. I'll replace the comment with one that states the comparison ignores case. Another option is string.Equals with an ordinal ignore-case comparison, which would be cleaner, but normalising both sides follows the existing form. A test should confirm that a No answer returns early whatever the resource's casing, and that Yes still proceeds. Other ShowMessageBox callers probably compare answers the same way and deserve a look.